The database backup code has accumulated stale using directives: namespaces that are imported but no longer referenced. This clutters files, produces IDE warnings and obscures real dependencies. Remove the unused imports across the database backup area without changing any behavior.

This file imports the Base.Error.Factory and Domains.TaskManagement.Models namespaces, but nothing in it appears to use them anymore. The same kind of stale import shows up across the other database backup components, services and repositories. Some of those import namespaces like USN_Win32, FileManagement or TaskScheduling.Validator that probably come from earlier refactors. The problem is noise and misleading coupling, not a functional fault. I am taking the imports out directly instead of suppressing the warnings or adding global usings, because a global using would hide the real dependency picture.

The edge case is a namespace that is used only through an extension method or an attribute. The IDE can still flag a removal there, so I need to confirm each file compiles after the cleanup. Files that alias types, like DatabaseBackupTask, keep their alias directives. No behavior changes, so the main check is that the solution builds cleanly and the existing tests still pass. I don't need new tests.